Several local variables in the approval-options and indicate-table code have names that don't match what they hold. The three default approval radio buttons ("同意", "不同意", "其他") are called indController, rbExControl and rbSaveConSignControl. The system-link radio buttons for jump, haste, redo, recede and the other link types are all called saveController. The indicate label ("阅示人") and its user-list control are called usercell1 and usercell2. These names mislead anyone reading or maintaining the code. The names should describe each variable's actual role, and the behaviour and the generated controls must not change at all.

In the branch where isPostByAgent is set to false, the code builds three default RadioButtons with the texts "同意", "不同意" and "其他" and adds them to alButtonList. They are named indController, rbExControl and rbSaveConSignControl. Those names suggest an indicate control, an exception control and a save-consign control, but all three are plain approval choices. A reader who sees rbSaveConSignControl could easily think it ties into consign saving, which it does not.

The system-link section has the same problem. For the AllowJump, AllowHaste and AllowRedo permission flags, and again in the two loops over system links (one for Recede, one for everything else), CreateSystemLinkRadioButton returns a button that is stored in a variable called saveController. Nothing about it is a save. The code null-checks it and adds it to alButtonList, and in the Recede case it first appends "->" plus recedeFromStep.NodeName to the button text. I'll use the same name, systemLinkController, in all five places so the blocks keep their parallel structure and it is clear they do the same thing for different SystemLinkType values.

In the indicate table, usercell1 is a Label with ID "_sys_indicate_user_text" and text "阅示人". usercell2 is an XObteLixStringListControlV2 with ID "_sys_indicate_users", XType "user" and an OnAddButtonClick handler. The "cell" in those names is wrong, because the actual cells are tbInnerIndicate.Rows[0].Cells[0] and Cells[1]; these are the controls placed inside them. Naming them indicateUserText and indicateUsers, after their IDs, removes that confusion.

I'm only renaming and not restructuring. I considered folding the three near-identical permission blocks into a helper that takes a SystemLinkType. That would touch control flow in approval-routing code, and what is needed here is a pure readability fix with zero behavioural risk. The duplication can be handled on its own later. The string literals stay exactly as they are: the control IDs, the displayed texts, and the "YZSoft.XForm.CommonFunc.SelectIndicateHandler(this,true);" script. Client script and postback handling probably depend on those.

Scoping is the edge case to check. Each systemLinkController is declared with var inside its own if-block or loop body, like the old saveController, so the repeated name does not collide, just as the old repeated name did not. The other thing to confirm is that the new names don't shadow any field or variable already in scope in these methods. rdbFirst, rdbSecond, rdbOthers and indicateUsers should be searched for in the enclosing method and class before I settle on them. Because these are locals, nothing outside these methods can refer to them, so no other file needs to change.

A test should pin down that the result is identical. For a non-agent post, alButtonList should hold the three radio buttons in the same order with the same texts. For each permission flag, the matching system-link button should be added only when CreateSystemLinkRadioButton returns non-null. The Recede button's text should still end with "->" followed by the node name. The indicate table should render a label with ID "_sys_indicate_user_text" in the first cell and the user list with ID "_sys_indicate_users" in the second. If the rendered form markup is the same before and after, the change is correct.